The dig tests that start on mine 4 each repeat the same opening steps: open the shop, close it with the back key, wait. These steps matter because those digs depend on the random draws that follow. The setup should belong to the shared start so no test can forget it.

Today StartWithMineFourOpen writes the tutorial and mine-star prefs and calls StartPastTutorial, and that is all. The teleport test in MineRunTests and the chest test in ChestTests then each touch ShopButtonCollider, press Escape, and run 30 frames before going to the map. Opening and closing the shop moves the game's random draws on. The digs in those tests were steered for the draws that come after it, for example the chest that mine 4's depth holds. So the step is part of the starting state, not an action being tested.

I'm moving those three steps to the end of StartWithMineFourOpen and noting in its comment why they are there. Then I'm taking them out of both tests, and the chest test's comment gets reworded to match. The other option is a separate helper the tests would call, but that keeps the same trap of being easy to skip. Any other caller of StartWithMineFourOpen now gets the shop round trip too, so those callers still need a look to confirm they expect it. The existing teleport and chest assertions are what pin this down: they should pass unchanged.